The setter for the home screen's Ballz badge count in HomePanel copies `value` into a redundant local before using it. This adds noise and makes the setter harder to read. The setter should use `value` directly and keep exactly the same behaviour.

Right now the setter copies `value` into `value2`. It then uses `value2` for three things. It passes it to PlayerSettingRW.SetPlayerValue under the key "HomeBallzBadge". It compares it with zero to decide whether the "Badge" child of ballzButton is shown. It writes it into the badge's Text component. The copy does no work. `value` is a value-type parameter and nothing reassigns it, so the copy only adds a second name for the same number. I drop the local and use `value` in all three places. The persisted key, the `> 0` check and the text formatting stay exactly as they are. The else branch is not touched.

This is part of a wider pass that removes pointless temporaries. The Version OS-version getter and an unused `gameController` local in ColorDoor get the same treatment, and nothing outside this setter needs to change. Any test should pin down unchanged behaviour. A positive count should be stored, activate the badge and show its number as text. Zero or a negative count should be stored and go to the else branch.